The ModuleManager models code no longer builds against the updated dependencies. The Unity container now lives in a different namespace, and `ModuleItem` no longer resolves to one unambiguous type. We need it compiling again with unchanged behaviour, so the update-notification flow still publishes its event.

Right now this file imports `Microsoft.Practices.Unity`. After the container package update that namespace probably no longer exists, and the types come from `Unity`. The same swap is going through the other view models and installers. Separately, the update-installed handler builds `new List<ModuleItem>()` for `UpdatesInstalledPayload.Modules`. It publishes that payload on `Client.Infrastructure.Events.UpdatesInstalledEvent`, so the list must be of the infrastructure events' `ModuleItem`. Among the namespaces this file imports there is probably now a second `ModuleItem`, which makes the short name ambiguous or wrong.

I could add a using alias, as some sibling files do for `EulaItem` and `Module`. But the name is used in only one place here, so qualifying it as `Client.Infrastructure.Events.ModuleItem` is simpler. It also matches how the event type on the next line is already named. Nothing else changes at runtime: the payload still carries an empty list. A useful check is that the build succeeds and that publishing the event still delivers an empty `Modules` list to subscribers.